The stream-buffer and stream-position helpers in Module1 still have opaque names: bgv, bhn, bgw and bgx. The stream tests call them by those names, so a reader cannot tell what the tests exercise without opening each helper. These helpers should get descriptive names, as the string and complex-number helpers have, and every caller, including the stream tests, should use the new names. No behaviour should change.

The stream tests call four helpers that have short, meaningless names. From the way the tests use them I can tell what each one does. bgv clears the buffer fields of a stream buffer after its pointers are set: the ints from offset 8 up to 60 end up zero, the one at 60 is 4, and the freed block is the next one the allocator hands out. bhn maps open-mode bits to buffer state bits. Mode 0 gives 6, 1|2 gives 0, and 2|4|8 gives 4|8|16. bgw initialises a stream position from a 64-bit offset and returns its argument. bgx turns a position back into an offset by adding the long at offset 8.

Other helpers in the same class are already getting names like StringTidy, StringInsert and ComplexDoubleEquals. So I'll name these four StreamBufferTidy, StreamBufferStateFromMode, InitStreamPosition and StreamPositionToOffset. That keeps the "Tidy" and "Init" wording consistent with the rest. I am only renaming, with no wrappers or aliases, so no call site can keep using an old name.

The definitions in Module1 change, and so does every internal caller. I still need to search the project for calls to bgv, bhn, bgw and bgx outside this test file, including overloads that share a name. The existing assertions already pin down the behaviour, so they should keep passing unchanged once the call sites use the new names. That includes the second tidy case, where state 2 means the block is not freed.